The slider thumb in SliderAmi is meant to follow a fixed arc. Today its x position shifts depending on where the whole slider sits in the world, or on how its parents are placed. The thumb should trace the same arc regardless of placement.

Right now the code sets the thumb's local x from a downward parabola in y, offset by 140. The quadratic term uses transform.localPosition.y, but the linear term (-0.016129 times y) reads transform.position.y, which is world space. So whenever the slider or its parents are moved, scaled or placed under a canvas with a different origin, the linear term changes while the quadratic term does not. The thumb then drifts off the intended curve, and the comment even points out this mismatch. I could instead convert everything to world space. But the result is written back into localPosition, and the constants are clearly tuned for local units, so local y throughout is the consistent choice.

I also drop the comment sentence about the world y mismatch, since it will no longer be true. A test should place the slider under parents with different world offsets and check that, for the same local y, the computed local x is the same in each case.